The standings tab of a tournament shows only the search field and the table, and there is no way to get a printable copy. Organisers need to print the standings. A "Imprimer" button should produce a PDF listing every player's name in the export folder.

StandingsView builds its render tree by hand. After the search field, the toolbar element closes and the MudTable<StandingRow> opens, so there is nothing to print from. I'll put an outlined MudButton labelled "Imprimer" with the print icon inside that same toolbar element, just before it closes, so it sits next to the search box. Its OnClick calls ExportStandings(standings) with the rows already computed for the table, so the printout matches what is displayed. ExportStandings and the PDF writing behind it probably still need to be written or wired to IExportService. The button takes sequence numbers 45 to 50, which are free in this builder. I use a lambda RenderFragment for the child content, following how the rest of the view adds content.

The export folder may not exist yet. The export code probably has to create it, and the players CSV export has the same need. The tests render the Tournoi page with a fresh temp folder, open the "Classement" tab and click "Imprimer". They then expect exactly one PDF whose text contains each player's name, and a CSV at the expected path whose first line is the header.